When the upgrade confirmation dialog is dismissed, the MoneyBuy prompt stays on screen while everything else in the dialog is hidden. Dismissing the confirmation should hide MoneyBuy along with the other upgrade prompts, so no stray buy prompt is left visible.

Right now RemoveConfirmationScreen disables the guiTexture or guiText of UpgradeConfirmation, AccelerationBuy, BuyUpgradeFor, Cancel and the rest of the dialog's elements, but it skips MoneyBuy. Its own summary even says it does not hide MoneyBuy. So whichever upgrade flow showed MoneyBuy leaves it lit after the dialog closes. The simplest fix is to disable MoneyBuy's guiTexture in the same place as the other elements. I could instead hide it in each caller, but this method is where the dialog gets torn down, so hiding it here keeps all the teardown in one spot. I also need to update the doc comment.

The same method exists in AirCraftBuy, HandlingBuy and TopSpeedBuy, so each one needs the same line. Otherwise closing the dialog from those screens would still leave MoneyBuy visible. GameObject.Find returns null when the object is missing, so MoneyBuy probably has to exist in every scene that calls this method. A test should open the confirmation, call RemoveConfirmationScreen, and assert that MoneyBuy's guiTexture is disabled and that no errors were logged.